Renaming a user in the users screen saves the new name in the usuarios table, but the PostgreSQL role keeps its old name. The user then can't sign in under the new name. Saving a changed usuario should rename the database role to match.

In the Usuario save path, qLogin is captured from padmin.modificado("desactivado") before anything is written. The rename check does not follow that pattern: it asks padmin.modificado("usuario") only after padmin.update(c). As I understand PropAdmin, update clears the change flags once the row is written. So the check is always false by then, and ALTER ROLE ... RENAME TO never runs. I'll read the flag into a local before update, as qLogin already does, and test that local afterwards. The rename is gated on that local, so it still runs only when usuario actually changed. The old role name is still read from padmin.inicial("usuario").

While here, the new name goes through Utilidades.fix, while the old name goes through Utilidades.quote. A role name is an identifier, so both sides should be quoted the same way. Otherwise names with uppercase letters or unusual characters probably resolve to a different role. In actual(), the Usuario. qualifier on id_por_usuario is redundant inside the class, and I'll drop it; that has no effect on behaviour.

A test should rename a usuario and save it. It should then confirm in pg_roles that the new name exists and the old one does not. It should also save a change that leaves usuario alone and confirm no rename is attempted. A mixed-case new name would pin down the quoting.